The chart window has two five-item submenus, covering spectrum, spectrogram ("Spektrogram"), zero crossings ("Przejścia 0") and two more views. Every item currently has its own click handler, so the same work is spread across ten near-identical methods that can drift apart. Within each submenu, every item should behave the same way for its own view: the first submenu exports that view together with its chart, and the second exports its data. The form's code also expects two toolbar drop-down buttons and four tooltips that the designer part does not declare yet.

Right now InitializeComponent wires each of the ten menu items to a separate handler. In the first submenu these are SpectrumToolStripMenuItemClick, HistogramToolStripMenuItemClick, AnalyzerMenuItemClick, ViewFifthMenuItemClick and ViewSixthMenuItemClick. In the clear submenu they are clearSpectrumMenuItemClick, clearHistogramMenuItemClick, analyzerToolStripMenuItemClick, clearFifthMenuItemClick and clearSixthMenuItemClick. The naming is not even consistent: the zero-crossing pair uses "Analyzer" names while the others follow their menu item names. Each handler probably does the same thing for a different view, so ten entry points cover only two real actions.

I'm collapsing these into two shared handlers. Every item in the first submenu goes to OnExportWithChartClicked, and every item in the clear submenu goes to OnExportDataClicked. Each handler then works out which view it is acting on from the sender. I considered keeping the ten methods as thin wrappers that forward to a common routine. That keeps the designer untouched but leaves ten methods around that add nothing. Tagging each item with a view id would also work, but it spreads the mapping across both the designer and the code. Comparing sender against the known item fields keeps the mapping in one place.

That comparison has to be by reference. Matching on Text or Name is not reliable. spectrumMenuItem and clearSpectrumMenuItem both take their Text from EncodedStringTable.ReadPrefixedString(8941), and the fifth and sixth pairs share 9101 and 9149. Within each pair the two items read the same. Several Name values also come from the encoded table rather than literals, so I won't depend on what they resolve to. Each handler needs a fallback for a sender it doesn't recognise, probably a no-op, so a stray wiring mistake does nothing instead of exporting the wrong view.

The second part concerns declarations the form's code needs: toolsDropDown and optionsDropDown as ToolStripDropDownButton, plus optionsToolTip, chartToolTip, lockToolTip and axisToolTip as ToolTip. I'm initialising them inline at the field declaration rather than inside InitializeComponent. That way they exist before any code touches them and the designer's generated body stays stable. The trade-off is that the tooltips are not created with the components container, so they won't be disposed along with it. Whether that matters, and whether the drop-downs still have to be added to a ToolStrip somewhere before they are visible, needs a look where they are used.

Beyond this file, the two shared handlers must exist with the standard EventHandler signature in the form's code-behind. The ten old handlers are probably deleted there or folded into the new ones. I need to check that nothing else subscribes to or calls them directly, such as the context menu or a toolbar button, or the build breaks. The existing Size settings on these items are not touched.

For tests, clicking each of the ten items should reach the correct shared handler and resolve the correct view. In particular, the spectrum, fifth and sixth items in the two submenus must lead to different actions even though their text matches. The test should also pin down that an unknown sender does nothing. Finally it should confirm that the six new fields are non-null right after the form is constructed.